The password prompt shown before acting on a selected user's behalf stores its dialog in a variable called `chbox`. That name reads like a checkbox and hides what the dialog is for. The same misleading name appears in the page code and in the main window code. Both should use a name that says the dialog asks for the user's password. Behaviour must not change.

Today, when a user is selected, the page builds a W_MessageBox in "password" mode and keeps it in `chbox`. It shows the box modally, then reads `ReturnValue`. If the value is empty, "non" or "fermer", it returns early. Otherwise it compares the value with `utils.Decrypt(utilisateurSelectionne.MotDePasse)` and shows the `erreur_mdp` message on a mismatch. The main window repeats this with its own `chbox`. The name comes across as a checkbox, which makes this already dense block harder to read. I'm renaming it to `demandeMdp`, French for "password request", to match the surrounding French identifiers. Adding a shared helper would also remove the duplication, but that is a bigger change than needed here.

This is a rename only, so every condition stays exactly as it is. The two places don't check the same thing: the main window tests for null rather than empty and has no "fermer" case. Whether they should match probably deserves its own look. Any test should confirm unchanged behaviour: a cancelled prompt returns early, and a wrong password shows the error message.